Two tests each spell out the same four lines for throwing away a run of area 1: start it, reset it, and release both network classes. The copies can drift apart. I want one shared step that both tests use for a thrown-away run, so later fixes happen in one place.

The zone-2 test loops until StageTests.Home().ticket reads "1". On each pass it connects NWGameStart with area 1, asserts SUCCESS, and does the same with NWGameReset. Then it calls DelNWClass for both on the NetWorkHelper singleton. The ticket-window test in the home tests repeats these exact lines five times in a for loop. If I only extracted the lines locally in this file, the duplicate would still sit in the other test. So I'm making an internal static ThrowAwayRun in HomeTests and calling it from both loops.

Behaviour has to stay exactly the same. Both assertions remain, and the DelNWClass calls must still follow each run, or the next loop pass would probably reuse stale network objects. The loop condition and the count of five don't change. The tests need no new assertions. The check is that both still pass with the same number of runs and ticket counts as before.